The products list is reached through a parent Products node rather than its own sub-destination. As a result, routing to a product and the pending-product handoff target the wrong entry. Opening Products › Products, or routing to a specific product, should open the list and select the product only once.

Right now ComposeProductsProductsScreen returns early unless the destination is NavigationDestination.Products, and it takes the products intent keyed on that same value. The navigation is moving to per-page sub-destinations, like ReportsDashboard under Reports. So this composer should respond to NavigationDestination.ProductsProducts, which is the leaf the shell actually navigates to. Leaving it on the parent would mean the screen never builds when the leaf is chosen. The intent lookup has to use the same key, or an intent raised for ProductsProducts would go unclaimed.

The guard and TakeProductsIntent change together. RouteToProduct's NavigateTo and the pending-product check in the "has pending work" test also move to ProductsProducts. Otherwise pendingProductUid would be set for one destination and consumed on another. A test should route to a product and check that the page opens with it selected. It should also check that the intent is taken only once and that a failed navigation clears the pending id.